In the string helpers, OnlyLetter and the trailing-punctuation cleanup method each store a Regex.Replace result in a local named result and then return it straight away. That adds noise for no reason. The methods should read as single expressions and behave exactly as they do today.

OnlyLetter strips everything outside a-z and A-Z. The other method removes one non-alphanumeric character that sits just before a final whitespace character, then trims. Both assign to a temporary `result` and return it on the next line. The variable carries no name worth having and no step in between, so returning the expression directly is clearer. The same tidy-up of one-use locals and unclear names is being applied across the project. I am returning the expression rather than renaming the local, because the name adds nothing.

The regex patterns, the `.Trim()` call and the explanatory comment stay exactly as they are, so behaviour must not shift. For edge cases, a null input still throws from Regex.Replace as before. A string with no match still comes back unchanged, though for the second method it is trimmed. Existing tests should pass untouched. If there are none, I would pin OnlyLetter on mixed input such as digits, spaces and accented letters. For the other method I would pin input like "abc! " becoming "abc", and "abc!" staying "abc!".